In LandManager, the code that spawns the next background tile stores the new object in a local variable named as if it were a land tile. The name should say it is a background, so this block is not confused with the land-spawning logic in the same class.

When currentBG moves past x = 0 and no nextBG exists yet, the code instantiates bgPrefab one BG_WIDTH_X to the right. It parents the result under this.transform and assigns it to nextBG. The local holding the instance is called wkNewLand. That name probably comes from land-handling code elsewhere in the class. Someone reading or editing this block could easily think it deals with land tiles and not background.

I'm renaming the local to wkNewBG, which fits the bgPrefab, currentBG and nextBG names around it. This is a rename only. The spawn condition, the spawn position, the parenting and the assignment to nextBG all stay the same. Because the variable is local to this block, nothing else in the class or project needs to change. No new test is needed, since behaviour is untouched. A quick check that background tiles still chain and recycle in play mode is enough.